In the PIN entry, the secure PIN stops matching what the user typed after some ordinary edits. A backspace in the middle of the PIN removes the wrong character. Selecting some digits and then cancelling the selection makes the next keystroke be treated as replacing that old selection. Either way the card receives a wrong PIN. The entered PIN must always match the digits the user sees as typed, including after these edits.

In PinCodeEntryView, the TextChanged handler takes the cursor as one past the reported position unless that position is beyond the text. That only works when a character was typed. The platform reports the text before the cursor, so after a backspace the old cursor is still in place, and one past it is the wrong index for the removal. Also, the selection handler records SelectionLength only when it is above zero. A selection that collapses back to zero leaves the old length in place, and the next insert is then handled as a replacement of those digits. I will move the cursor by the actual length change, so it lands one forward after a typed digit and one back after a backspace. I will record every selection change, including a change back to zero, rather than holding on to the last non-empty one. I will also handle any negative length change without a selection as a deletion, not only a change of exactly one. PasswordEntry has the same selection rule and the same single-character deletion check, so it probably needs the same fix.

The test drives the view the way the platform does: text first, then cursor. It types 1234, backspaces at position 2 and expects 134. Then it selects two digits, cancels the selection, appends 5 and expects 1345.